The game master model exposes the desert generation manager under a misspelled name, `GeneratManager`, which does not match its type `GenerationManager`. Every caller has to use the typo. The accessor should be spelled `GenerationManager` everywhere, with gameplay and save behaviour unchanged.

Right now every consumer reaches desert state through `gameMasterModel.GeneratManager`. That includes the glider minigame setup and obstacle roll, city item generation, desert plate generation, hidden items, the deportation and game over backgrounds, the save file and the flow tests. Callers read `CurrentDesertType`, `CurrentDesertNumber`, `Seed` or `ReturnHash` through it. The name is simply a misspelling of the type it returns.

I could add a correctly spelled alias and leave the old one in place. That would keep two names for one thing, and the typo would linger in new code. A straight rename is better because the compiler flags every reference I miss. So I rename the member on the game master model and update all call sites, including the test assertions. Each call keeps the same arguments and the same order, so hash sequences and desert indices stay identical. `SaveFile` keeps its own `Seed`, `DesertNumber` and `DesertType` fields, so existing saves should still load. I still need to check whether any serialized field or reflection lookup depends on the old member name. The real test is a clean compile, with the flow test still seeing desert 1 of type SANDDESERT after reaching the map.